A few methods in this device-configuration control use throwaway local names that make them hard to follow. Examples are `ret`/`tmp` in `GetCurrentLogClearTime`, `tmpIpcBase`/`newestIpcBase`/`tmpIpcPort` where the connection address is built, and `na` in the IP-address validation. Readers have to trace each variable to learn what it holds. I want these spots tidied so the names say what the values are and needless intermediates are gone. Behavior must stay exactly the same: same return values, same formatted address, same validation result. Callers and saved configurations depend on that.

`GetCurrentLogClearTime` copies its argument into `ret`, parses that copy into `n`, and stores the combined check (parse succeeded, `n > 0`, `n <= 365`) in `tmp`. It then returns `n.ToString()` or null. The copy and the flag add nothing. I can parse `logClearTime` directly and return the conditional in one expression. The bounds stay exactly `> 0` and `<= 365`. The result stays the normalized `n.ToString()`, so an input like "007" still comes back as "7", and anything out of range or non-numeric still gives null.

In the method that fills `dev.Connection`, the names `tmpIpcBase`, `newestIpcBase` and `tmpIpcPort` describe history, not content. I'll rename them to `ipAddress`, `trimmedIpAddress` and `ipPort`. The transformations stay as they are: spaces are stripped, commas become dots, `RemoveLeadingNullsFromOctets` is applied, and the port has leading spaces and then zeros trimmed. `IpAddres` is still assembled as "address:port". I considered also fixing the typo'd comments or the `IpAddres` property name. That property belongs to the connection model, and renaming it would spread beyond this file, so I'm leaving it.

In the IP validation method, `na` holds the split pieces of the masked text, so `octets` is the honest name. The rest of that method keeps its current logic. The length check against 4, the per-element `Convert.ToByte` attempt, and the final `i == octets.Length` comparison all stay. I'm deliberately not reworking its catch path or replacing the loop with `byte.TryParse`, because this is a naming pass and the method's exact current behavior should survive.

All the renamed variables are locals, so nothing outside these methods needs to change. A test should pin `GetCurrentLogClearTime` at its edges: "0", "1", "365", "366", a non-number, and a leading-zero value. It should also check that the built connection string for a masked address with spaces, commas and a zero-padded port is unchanged. Finally, the validator should still accept a well-formed quad and reject a three-part one.